Double-clicking a row in the warehouse query grid before any query has run makes the handler fail: there is no result data for it to read. A double-click at that point should do nothing quietly, rather than raise an error at the user.

The handler first reads the focused row's 货号, 颜色编号 and 内长 through GetFocusedRowCellValue. Then it reaches straight into queryPanel1.GridControl.DataSource.DataSet. The comment nearby already says the detail form needs the SizeClass table from the last query, so a double-click only makes sense after a query. Nothing enforces that, though. When DataSource is still null, the DataSet access probably throws a null reference.

The smallest fix is to return early when DataSource is null, placed just before the DataSet is read. The cell reads above go through GenericObject.ConvertToString and can be left alone. I could disable the double-click until a query runs, but that means tracking state elsewhere; a guard at the point of use is simpler and matches the comment. A DataSource that exists but has no SizeClass table is a separate case, and the code further down still needs a look for it. A test should double-click on an unqueried panel and expect no exception and no detail form.